When I save an inventory item whose filter value differs from the one currently chosen (say, a new item in "Garage" while "Kitchen" is selected), the list jumps to that item's group. The filter value box on the inventory form still shows the old value, so the box and the list disagree. The box should follow the model and show the value the list now uses.

The form already subscribes to ApplicationModel.FilterTypeChanged and reloads the filter values from it, but nothing on the form listens when the model changes the selected filter value by itself. So when saving an item moves ApplicationModel.SelectedFilterValue, cboFilterValue keeps its old selection. I'll subscribe to SelectedFilterValueChanged in the constructor next to the other model events. The handler builds a LookUpField from the model's value with an empty text and selects it only if the combo's items contain it. That guard matters if the value isn't loaded yet. I'm relying on LookUpField equality comparing by value, not by display text, which I should confirm. I don't reload the whole list. The values are already there, and a reload would reset the selection.

Because the model's events are static, each test's forms stay subscribed, and they would then answer every later test's changes. The test teardown therefore needs to clear those delegates and reset FilterType. The test should save a "Garage" item while "Kitchen" is selected and check that the box shows "Garage" and the list shows only Garage items. It should also check that a reopened form still comes up on "Garage".